The main-menu audio settings can set the VCA volumes, but the "sound off" toggles for all sound, music, SFX and ambiences do nothing, because the component has no FMOD snapshots to trigger. Players should be able to mute each category from the menu.

In the host setup code, the S_FMOD_MM_AudioSettings component "MenuAudioSettings" gets its settings game object and the four VCA paths: vca:/Master, vca:/Music, vca:/SFX and vca:/Ambience. Its snapshot fields are never set, so the mute toggles probably reference nothing. I can fill in allSoundOffSnapshot, musicOffSnapshot, sfxOffSnapshot and ambiencesOffSnapshot in the same tuple-assignment style used for the VCAs. The snapshot fields are probably event references rather than plain strings, so I wrap each path in the existing Ev helper instead of assigning raw paths the way the VCAs are.

The paths are snapshot:/AllSoundOff, snapshot:/MusicOff, snapshot:/SFXOff and snapshot:/AmbiencesOff. Note the plural "Ambiences" here, unlike the Ambience VCA. I still need to check that these names match the FMOD bank, and whether the pause-menu settings canvas needs the same wiring. A test should build the menu and assert that all four snapshot fields resolve to those exact paths.